The AudioManager setup loop and PlaySound lookup use unclear names: a counter called num, a looked-up sound called actor, plus redundant parentheses around the array length. I want readable names with no change in behavior, so the audio code is easier to follow and maintain.

Right now Awake walks the sounds array with a while loop over a counter named num. For each Sound it adds an AudioSource and copies clip, pitch, volume and loop onto it. PlaySound uses Array.Find to match on exact name, stores the result in a variable called actor, and calls source.Play on it. Neither name says what the variable holds. The loop condition also wraps sounds.Length in needless parentheses. I'm renaming num to i and actor to match, dropping the parentheses, and updating the comment so it names match. I'm also removing the same redundant parentheses in the ColorToggleManager Awake loop to keep the style consistent.

I'm leaving the while loop in place rather than switching to a for or foreach, and I'm not adding a null check in PlaySound. This is meant to be a pure rename, so the behavior stays exactly as it is. An unknown name still leaves match null, and Play still throws, just as the comment says. No new tests are needed. The existing behavior should simply pass unchanged.